The multimedia client fails in environments it should tolerate. When it is loaded from a host with no managed entry assembly, or where the TMP variable is unset, enabling the update client throws. Calling the thumbnail or application-list entry points when those helpers were never set up ends in a NullReferenceException instead of an error code. The player annotation event also behaves differently depending on whether events are delivered directly or queued. I want these paths to fail gracefully or fall back sensibly, with one consistent annotation handler contract, so that embedding hosts and test harnesses stop crashing.

Today EnableUpdateClient builds an AssemblyName from Assembly.GetEntryAssembly().FullName. That call returns null when the managed code is started from an unmanaged host or from some test runners, so the client dies before the update client exists. The same method passes Environment.GetEnvironmentVariable("TMP") straight into Update.UpdateClient. On machines or service accounts where TMP is not defined, that value is null, and the update client probably falls over later when it tries to build paths from it.

For the version, the most sensible fallback is the assembly that contains SYNEVELMultimediaClient. typeof(SYNEVELMultimediaClient).Assembly is always available. When the real entry assembly is missing, the library's own version is a reasonable value to report to the update service. For the temp folder, System.IO.Path.GetTempPath() is the obvious fallback. It already consults the platform's temp settings and always returns a directory path, though it does not check that the directory exists. I keep TMP as the first choice so that existing deployments that set it deliberately behave exactly as before.

Several public entry points dereference helpers that may never have been created. StartThumbnailSend, StopThumbnailSend, GetSingleSnapshot and SetThumbServerProperty all use m_cThumbCap, and GetApplicationList uses m_cWorkstationUtil. If initialisation skipped those helpers, the host gets an exception across the interface boundary. I am guarding each method and returning 2 before touching the field, and I leave every other return path untouched. I still need to check that 2 really is the "not available" code used elsewhere in the class, and that callers treat any non-zero value as failure. In SetThumbServerProperty the guard has to come before the property-name check, so a missing capturer is reported no matter which property is sent.

Two adjustments follow from type changes in other files. The whiteboard client's SetProperty and GetProperty now take Whiteboard.Client.Property, and eProperty is probably a different enum, so I cast explicitly at both call sites. An explicit cast compiles but silently maps by numeric value. I need to confirm the two enums share their underlying values, or a wrong property will be set without any error. The player annotation handler type now takes TAnnotation by value. The direct path in PlayerAnnotationCallback therefore calls handler(aAnnotationCallType, aAnnotation) without ref. Before this, only the direct path could write back into the player's annotation, while the queued path worked on a copy. Passing by value gives both paths the same contract, and I am rewriting the summary comment so it no longer promises write-back. The callback keeps its ref parameter because its own delegate signature comes from the player side. Every subscriber to this event also needs updating to the new signature, and any that relied on modifying the annotation has to be found and reconsidered.

Edge cases: GetEntryAssembly returning null while the fallback assembly has no version attribute. Version would then be 0.0.0.0, not null, so ToString is still fine. TMP set to an empty string is not null, so it passes through unchanged. That matches the current behaviour, and I am not changing it.

Tests should pin down the following. Enabling updates without an entry assembly and with TMP cleared must not throw, and must pass the library version and the system temp path. Each guarded method on a client without a thumbnail capturer or workstation utility must return 2 instead of throwing. A whiteboard property round-trip must reach the intended property. An annotation handler invoked on the direct path must receive the annotation's values, but its edits must not show up in the caller's annotation.